When the splicer sends one stray byte, a read can push the accumulated data past the 12,848-byte packet length. After that, image delivery stops for good. Images should keep arriving, and the ones after the stray byte should come through whole. Closing the device, detecting it again and calling Run should also start a fresh image stream. Today a second Run does not work, and a failed probe during detection can leave a port open. Callers of SendKeyCom should also be told when the command could not be sent.

The read loop appends each chunk to bufferTest and takes a packet only when bufferTest.Count equals packLength exactly. A single extra byte makes the count skip past that value. It never equals it again, so no further packet is taken and the stream stalls. I will change the test to greater-than-or-equal so an overshooting read still yields a packet, and the bytes past the packet are dropped. I prefer this to trying to resynchronise on some header, because nothing here suggests a header to find. I need to check that the code inside the branch takes only the first packLength bytes and clears the rest, or the image will carry the stray byte.

Run currently calls readThread.Start() on an existing thread. A .NET Thread cannot be started twice, so Run after Close probably throws. I will create a new thread in Run with KeepReading set to true. Under the lock, I will also reset bFirstRec and clear bufferTest and picBufferList so a new run does not build on a half-read packet. In the port probe, an exception now has to close sp if it is open, and the registry key gets closed after the loop. Otherwise a later open may fail.

SendKeyCom swallows both open and write failures silently. It will return true after a successful write and false from either catch, and the doc comment will say so. Any existing callers should keep compiling, but they are worth a look.

The test should get one image, then write one byte into the device. It should wait a few more images and check that the latest one equals the screen. Then it should Close, re-detect, Run and check that images arrive again.